In the dance scene, the camera that follows the dancer is the main camera, while the move and effect buttons live on the NGUI camera. Dropping a dragged move onto a bar slot should register, but the slot hit-test picks its camera from the layer name the caller passes, and some callers pass an empty one. Those touches are cast through the dancer's camera and miss the slots. The dance tests never catch this because their stage tags the UI camera as the main camera. The tests should stage the scene as it really is, and slot drops should work there.

Right now `GameUtils.raycastHit` chooses its camera from `layerName`. "NGUI" gets `UICamera.mainCamera`, and anything else gets `Camera.main`. It then casts a ray at `UICamera.currentTouch` and looks for `objName` along that ray. In the dance test stage, `BuildStage` tags the UI Root's camera as "MainCamera". The "RoleCamera" object there carries only an `AnimationCamera` and has no `Camera`. So in the tests, `Camera.main` and the NGUI camera are the same object, and the choice in `raycastHit` never matters.

In the real scene that is not the case. The main camera is the one following the role, so a caller that passes an empty layer name for the same bar slots sends an NGUI touch through the wrong camera, from the wrong place and with the wrong projection. Those slot drops fail in the game but pass in the tests. The touch is always an NGUI touch, so the only camera it makes sense to cast it through is the NGUI camera, whatever the caller wrote for `layerName`.

I could go through the callers and make them all pass "NGUI". That leaves the bug waiting for the next caller who passes something else, and the parameter would still mislead anyone reading the code. Instead I'll have `raycastHit` use `UICamera.mainCamera` whenever one exists, and fall back to `Camera.main` only when there is none. The existing guard stays: with no camera or no current touch it still returns false. I'll update the comment so it says the layer name no longer picks the camera.

The test stage has to reflect the real setup, or it will keep hiding this class of bug. The UI camera stops carrying the "MainCamera" tag. RoleCamera becomes an object with no parent positioned at (0, 1, -10), gets a real `Camera`, is tagged "MainCamera", and keeps its `AnimationCamera`. Putting it away from the origin means a ray cast through it would not happen to line up with the UI. Once the role camera is the main camera, the test helpers `Tap` and `Drag` probably use `Camera.main` by default. So every tap and drag in these tests, including the one inside `TapMove`, must pass `UICamera.mainCamera` explicitly.

Some drag-path fixes go in alongside this. `GameUtils.CloneSprite` should strip the `DragObject` from its copy, because callers attach their own, and `ScrollItem` can then drop its own stripping of the prototype. `DragObject.GoBack` should raise `OnGoBack` before it computes the return target. That way an object a handler re-parents goes back within its new parent. `ScrollItemBase` subscribes to `OnGoBack` and resets `collided` in `OnTouchBegin`, so a stale collision from an earlier touch does not carry over.

The dance tests should pin down that with the role camera as the main camera, tapping moves fills the bar, dragging a move icon onto a slot reorders the list correctly, and dragging a placed move off the bar removes it. The scroll list test should check three things. Tapping an item twice leaves a single sprite under the item. A dragged icon ends up under "DragLayer", and the refilled icon has exactly one `DragObject`. When `OnItemMoving` refuses the move, the icon stays as the item's icon, stays parented to the item, and settles back at its local origin.